When an import from a text file fails partway through, the file stays open. That can block editing, moving or re-importing the file until the application closes. On the error path, the file should be released before the error message is shown.

Right now the StreamReader named file is declared inside the try block. It comes from System.IO.File.OpenText(mFilePath), and a while loop over Peek() reads the lines and counts them in i. If anything throws, the catch closes the splash form with SplashScreenManager.CloseForm(false) and shows i and exp.Message in an XtraMessageBox. The catch can't reach file, so the reader is never closed there and the handle stays open until finalization. I'm not sure whether the success path closes it; that part of the method still needs a look.

I'll move the declaration above the try, initialize it to null, and close it at the top of the catch if it is non-null. The null check covers OpenText itself failing, for example when the path is missing. A using block would be tidier, but it would move the whole long loop body and the catch's view of file, so I'm keeping this change small. A test should force a parse error, then confirm the file can be opened for exclusive write right away.